The view code that picks queue templates and counts queues is hard to read. It has single-use locals and out variables whose names (fax, lpr, failed, paused) do not match what the counts mean. I want it tidied so it reads truthfully, with no change in behaviour.

In InstallSelectorTemplateSelector.SelectTemplate I build a log message into a local only to pass it straight to ViewUtility.Logger.LogEvent. I also copy printerItem.AllQueues.ToArray() into a local that exists only to be looped over. Both temporaries add lines without adding meaning, so I fold them into the call and the foreach header. The message text, its arguments and the order they are evaluated in stay the same. ToArray still runs once, before the loop. The direct dereference in the log line, which the existing comment points out, behaves exactly as before, so this is a refactor and not a fix.

This cleanup goes together with renaming the CountQueues out variables in the converter and in the update handler. Their current names describe other quantities, and the new ones (updateCount, replaceCount, choiceCount and so on) say what each count is. The comments need updating to match. A test should confirm that template selection gives the same result for items with installed, update and mixed queue statuses, and that the logged text does not change.